In the ZDXJ rate calculation of the sales quote code, the number of decimals comes from session option BJU054, but the local variable that holds it is called `bu_dan1`. That name says nothing about where the value comes from or what it controls, so anyone reading the five rate-type branches has to trace it back to the option lookup. I want the variable renamed so that it clearly names the BJU054 option, with no change at all to how rates are computed or rounded.

Right now the code reads option BJU054 from the current `CMISproSession`, converts it with `CMISproConvert.StrToInt`, and stores the result in `bu_dan1`. That variable is then passed as the precision argument to `NumberUtils.RoundX` in each branch of the `sZDXJJCLLX` switch, for types "1" through "5". The comment above already says the decimals come from BJU054, but the name `bu_dan1` does not match it, and its meaning is unclear. A reader who jumps to one of the `RoundX` calls cannot tell what the second argument is.

I'll name it after the option and follow the Hungarian-style prefixes used nearby, such as `dZJE`, `sZDXJJCLLX` and `dZDXJJCL`. Since it is an int, that gives `iBJU054`. A more descriptive name like "decimals" is possible, but tying the name to the option code keeps it searchable next to the `GetOption(100860000, "BJU054")` call. It also matches how the other locals carry field or option codes.

This is only a rename. The value, where it is read, and every `RoundX` call keep their arguments and order. The division-by-zero guards on `dZJE`, `dZDXJ` and `dCPJE` stay as they are. I need to replace all five uses in the branches plus the declaration and not miss any. A leftover `bu_dan1` would not compile, so the compiler will catch one I miss. I should also check that `iBJU054` does not already exist in the method's scope, or the new declaration will clash.

No new behaviour needs testing. If there are tests for the rate types, they should still pass unchanged. That means the same rounded `dZDXJJCL` for each `sZDXJJCLLX` value, and the same results when BJU054 is missing or not numeric, since `StrToInt` still handles the conversion.